A couple of assertions in the city tests are hedged so loosely that they hardly check anything. One accepts either of two states for the skin lock on the start screen. Another accepts the infect music clone under either of two names. They should be tightened so a real regression fails them.

On the start panel check, the test asserts that either "unLockSkin" is shown or "lockimg" is not. That holds in almost any layout, so it adds noise rather than coverage. I would rather drop it than guess which branch is correct. The panel test still checks the top score label, the ok text, the logo sprite and "startAddPeo". In the infection test, the music check accepts "Audio/InfectMusic(Clone)" or a bare "InfectMusic(Clone)". I want it to name just one, "InfectMusic(Clone)". That depends on how Shown resolves names, and whether it finds the clone wherever it is parented still needs a look.

The script runner that feeds input to these tests is being made more forgiving in the same effort. A number that does not parse falls back to the default. A "key" line with an unknown key name no longer reaches Enum.Parse, so it cannot throw there. A garbled command therefore should not abort a run before the tightened assertions get to fail honestly.